When report columns from several time series are merged, the timestamp headers are sorted as plain text. In a day-first culture such as en-GB, "01/02/2024" lands before "02/01/2024" even though it is a month later. Columns in merged reports should appear in chronological order, whatever the current culture is.

ReportColumn.Merge collects every distinct timestamp key from the partial data and orders the keys with OrderBy(c => c). That is a culture-sensitive string sort. It only matches time order when the formatted text happens to sort that way, and with day-first dates it doesn't: "01/02/2024 08:00:00" (1 February) sorts ahead of "02/01/2024" and "03/01/2024" (2 and 3 January). The keys are probably formatted with the current culture, so I plan to parse them back with DateTime.Parse using that same culture (null provider) and sort by the DateTime value. The header strings themselves stay unchanged.

I'm passing DateTimeStyles.AdjustToUniversal so that any header carrying an offset gets compared on one basis. A header that doesn't parse will now throw instead of being sorted, and I still need to check whether any caller ever produces non-date keys. For the test I'll extend the existing merge test: switch CurrentCulture to en-GB, merge three single-value columns whose text order differs from their date order, and assert the headers come back as 2 Jan, 3 Jan, 1 Feb. The original culture gets restored in a finally block.